Some methods in the Host code are padded with needless steps. They store a serialized JSON string in a local variable only to return it on the next line, and they pass `TimeSpan` parts that are already `int` through `Convert.ToInt32`. I want these tidied so the code reads plainly. Output must stay exactly the same.

The serializer method builds options and adds a `JsonStringEnumConverter`. It then assigns `JsonSerializer.Serialize(Obj, ser)` to `jsonString` and returns that in parentheses. The temporary adds nothing, so returning the call directly is equivalent. In the event-data formatting branch, the code converts `_EventData.Value` to seconds and builds a `TimeSpan`. It then wraps `span.Minutes` and `span.Seconds` in `Convert.ToInt32`. Both properties are already `int`, so those conversions do nothing and can go. The hours still need `Convert.ToInt32(Math.Truncate(span.TotalHours))`, because `TotalHours` is a double. The format string and its `00` padding stay untouched.

The same pattern shows up in other files: `GetJson`, the device ID and features JSON getters, and the most-recent stack record lookup. There is also a `ToString()` call on a value that is already a string. I clean those up as well, for consistency. Nothing here changes behaviour, so a test only needs to pin down that the serialized JSON and the HH:MM:SS output are identical, for example for values over 24 hours.